The INN check-digit helper only works if each caller first cuts the number down to its body: 9 digits for a 10-digit INN, 10 for a 12-digit one. Both INN generation and the INN check in validation repeat that 9/10 choice next to the 10/12 choice, so the rule is written in several places and can drift apart. I want one place that turns a full-length INN into its correct form, so generation and validation cannot disagree. Generated and accepted INNs should stay exactly as they are now.

Right now `AppendInnCheckDigits` takes a body and keeps appending weighted-sum check digits (sum mod 11 mod 10) until it reaches the target length. `GenerateInn` asks `RandomDigits` for 9 or 10 digits depending on `isJuridicalPerson`, and validation calls `Inn.Substring(0, IsJurdiaclPerson ? 9 : 10)` before comparing. Nothing is broken. The trouble is that the body length is a fact about INN structure, and it is spread across two call sites plus the length argument. One mistake there would give invalid INNs or reject valid ones.

I'll make the helper take a full-length digit string and the target length. It keeps the first 9 digits when the length is 10, and the first 10 otherwise, then appends the check digits. Callers then pass only the INN and 10 or 12. Validation shrinks to `Inn != WithInnCheckDigits(Inn, innLength)`, which states the intent: the INN equals itself with recomputed check digits. Generation picks one `length`, asks for that many random digits, and lets the helper overwrite the tail. That throws away one or two random digits, which costs nothing. I'm renaming the helper because "Append" no longer describes it.

Edge cases: the helper assumes at least 9 or 10 input digits. In validation, `IsDigits(Inn, innLength)` runs first and the `||` short-circuits, so a short or non-numeric INN never reaches `Substring`. That ordering must stay. Any length other than 10 falls into the 10-digit-body branch; only 10 and 12 are passed, and the doc comment should say so. Tests should check that generated INNs of both kinds pass validation, that a known-good INN is accepted, that changing one check digit is rejected, and that an INN of the wrong length gives the error message rather than an exception.